Demoting a clan member who is already at the built-in bottom rank must never promote them to the clan leader's rank. Once the clan rank table has been read, demoting at the bottom should leave the member at that same rank, and this needs a regression test.

New members start at ClanRank.DEFAULT, the built-in bottom rank. GetDemotedRank probably looks for the next rank down in Game.Data.Social.Clans.Ranks. If it finds no lower entry, or DEFAULT's level is missing from the table, the lookup may fall back to the table's first entry, which is the leader's rank. That would turn a demotion into the strongest possible promotion. I still need to read GetDemotedRank and the rank data to see exactly which path the bottom rank takes. No other code file changes, so the work here is to pin down the wanted behaviour with a test.

The test has to run against a loaded rank table. With an empty table the fallback never reaches index 0, and the test would pass without checking anything. So it first asserts that Clans.Ranks is non-empty. It then demotes DEFAULT and asserts two things: the result is not IsLeader, and its Level equals DEFAULT's Level. Checking only IsLeader would still allow a drop to some other wrong rank. Comparing levels, not object identity, leaves room for the method to return an equivalent rank entry from the table instead of DEFAULT itself.